The shop table loader in CSVShopFushang gives up too easily. If one data row has too few columns, or repeats an id that an earlier row already used, the loader logs an error and then throws. The catch ends the load, so every row after the bad one is lost. One slip in the spreadsheet can empty most of the shop. I want such a row logged as it is now, then passed over, with the rest of the table still loading. For a duplicate id, the first row should stay.

Each row is split into aszCol, and eleven fields are read from index 0 through 10. Before each read there is a bounds check of the form "N >= aszCol.Length" that logs "Column is less than N+1 in Line {0} CSVShopFushang" with nLineNum. The check only logs. The index access right after it still runs, throws IndexOutOfRangeException, and the catch below the loop ends the whole load. The duplicate check works the same way. m_kItems.ContainsKey logs "The id {0} is duplicated", then Dictionary.Add throws ArgumentException for that key, and loading stops there. Both checks report the problem and then fail anyway.

The fix is to make each of these checks actually leave the row. The loop probably advances at its bottom by reading the next line into strLine and incrementing nLineNum. A bare continue would skip that and loop forever on the same line. So every early exit has to read the next line from kReader and bump nLineNum itself before continuing. That also keeps later log messages pointing at the right line numbers.

I could instead check the length once against 11 before any field, or wrap the row body in its own try/catch. The single check would drop the per-column messages, which say how short the row is. A per-row catch would also swallow errors I am not aiming at here. Putting the exit inside each existing check keeps every current message and changes only what happens after it. The sibling loaders CSVStone, CSVStrategy and CSVShopMoney get the same treatment, so all the tables behave alike. The comments that describe the old "only logs, then throws" behaviour need rewriting to say the row is skipped.

On edge cases: the "0 >= aszCol.Length" branch is probably almost unreachable, since splitting a line usually yields at least one element, but it should still exit cleanly. A row with exactly eleven columns passes every check. Extra columns are ignored, as they are now. For a duplicate id, the exit comes before Add, so the first occurrence stays in m_kItems and the later row is dropped. A skipped row never reaches Add, and the half-filled Item is just discarded. nColNum is reset to 1 at the start of the next row, so a skipped row does not change later column reporting.

This does not change Convert.ToInt32. An empty or non-numeric cell still throws FormatException and still aborts every remaining row, and the comment already says so. That is a separate problem worth raising, but it is outside this task.

A test should feed a table with a valid row, then a row with fewer than eleven columns, then another valid row. Both valid rows should load, and the log should name the short row's correct line. A second case should repeat an id. The dictionary should hold the first row's values, a duplicate error should be logged, and any row after it should still load. It is worth checking that the line number logged for a row after a skip is right, since that depends on the manual nLineNum increments. A file ending in a short row should also finish the loop without hanging.